When I turn an object with the rotate handles in the floating transform popup and then press Ctrl+Z, the turn is not undone as a step of its own. Undo should restore the object's facing and leave earlier edits, such as scale, untouched. Only later presses should undo those.

The three rotate methods in FloatingWindow, for X, Z and Y, each call mTrans.Rotate about the object's own axis after checkModule(). That touches only mTrans, never the multi-selection. None of them says anywhere that a rotation happened. Moving and scaling through the handles probably already end up on the undo stack, which is why they undo fine. Rotation leaves no trace, so the mouse release has nothing to record. My guess is that the release handler checks controller.allItemControl.IsChangeRotation to decide whether to push a step.

So the fix is to set IsChangeRotation = true after each Rotate call. Setting it every frame is cheap. Recording the step on the mouse release means one drag becomes one undo step rather than one per frame. I still need to check that the release handler resets the flag after it records the step.

The test helper HandleDrag should press and release Mouse0 around the drag, with the pointer over a UI object, because that is what the user actually does. The test should then check two things:
- one Ctrl+Z after a RotationY drag restores the original forward and keeps the scale above 1.4;
- the following undos return position and scale to where they started.